Putting an image into a grid cell or a plain frame no longer works against the current shape model. The code still uses the old cell and frame member names. The image should land in the same settings object that image restore and image-reference clearing use, so dropped images persist and get cleaned up.

This block picks a target rectangle and an image-settings object based on the shape. For a grid cell, it clears the cell's fill so the image shows, then takes the cell's settings. For a Darken-kind PlainFrame, it takes the frame bounds, shrinks them by the border, and uses the frame's Backdrop. After that it writes ImagePath and Image into the chosen settings. Elsewhere, image restore and ClearImageReferences now read cell.Image and PlainFrame.Picture. A drop written to a different object would never be restored or cleared. So I switch to cell.BackgroundColor, cell.Image, PlainFrame.Picture, and the border's AdjustBounds. I am assuming AdjustBounds still returns the area inside the border with the same arguments, and that needs a check. I am not adding a copy step or any compatibility members.

The fill must still be nulled, or the solid colour would cover the image. If the shape is neither kind, the code after the branches still assumes settings was set; that stays a separate concern. Tests should drop an image onto a grid cell and onto a frame. They should check that cell.Image or frame.Picture carries the path, that the cell background is null, and that the frame rectangle stays inside the border. Clearing the image id should then remove those references.